Inserting a picture panel, hiding the selection and the animated resize loop call layer, panel-refresh and frame-wait helpers whose names differ from every other command. As a result, a new panel may not land on the layer the user has selected. These paths should use the same helpers as the rest of the app: the panel goes on the active layer, panels refresh as they do elsewhere, and frames are paced the same way.

When a picture panel is inserted, this file sets its Layer from GetCurrentLayer(). It then refreshes with OperationPanelSelectedRefresh(true) and LengthSelectedRefresh(false), and only then pushes history. Hiding the selection also calls OperationPanelSelectedRefresh(true). The resize animation pauses each frame with WaitCursorPanelOpen(30) before RenderScene. Elsewhere the same jobs are being moved to one name each: GetActiveListBoxItemIndex() for the layer a new or copied object goes to, RefreshSelectionPanel() for the selection panel, and wait(30) between animation frames. The old names here probably either do not resolve any more or do something slightly different, so layer assignment for pictures could drift from the other creation paths.

I will switch the layer call to GetActiveListBoxItemIndex() and the two refreshes to RefreshSelectionPanel(). The length-panel refresh becomes ResetInputPanel(), which I still need to check clears the input panel the way the old call with false did. The frame pause becomes wait(30). The call order stays the same, so the history state is still pushed after selection and panels are refreshed, and undo still returns to a state that already contains the panel. A test should insert a picture while a non-zero layer is active and check that the panel's Layer matches that layer. It should also check that one undo step after insertion keeps the panel, and that hiding the selection updates the selection panel.